Each beam chain segment leaves behind a material instance when it is destroyed. Over a long play session with many chain hits these orphaned materials pile up in memory. Segments should clean up the material they use when they go away.

Every RetroBeamChainSegment destroys its own GameObject half a second after Awake. During Initialize it sets up the LineRenderer and probably tweaks texture scrolling and scale on it. Reading or changing line.material makes Unity clone the shared material into a per-renderer instance. Unity does not free that clone when the renderer's GameObject is destroyed, so every short-lived segment leaks one material. I could switch to sharedMaterial, but the per-segment texture offset and scale would then change the shared asset and affect every beam at once. A MaterialPropertyBlock is another option, but it would mean reworking how scrolling is applied.

The smallest fix is to cache line.material once in Initialize, in a field such as lineMaterial, and destroy it in OnDestroy. A null check covers the cases where Initialize returns early or is never called. Wherever texture offsets get updated, that code could reuse the cached field, though line.material keeps returning the same instance either way. A test should check that the material count does not keep growing as segments are spawned and expire.